The lore matrix form in the exam manager leaks resources and is unstable. When a question-bank save fails, the open transaction is left hanging. The statistics query never closes its own connection. The delayed hiding of the command-result label touches the control off the UI thread and can fail after the form closes. All three should be cleaned up reliably.

Three separate resource and threading problems live in this form. In the save path, itemQuestionBankEditing commits and returns true on success, but the failure branch just returns false. The transaction stays open and probably holds locks, so I roll it back before returning false. The statistics read opens idbStatistic with Connect and runs ExecQueryToDataTable on its own connection, but nothing ever calls Disconnect. I wrap the query in try/finally so the connection closes even when the query throws. The dtbData handling after it only uses the DataTable, so closing early is fine.

HideCmdResult sleeps 4000 ms and then sets lblCmdResult.Visible directly. It probably runs on a worker thread, which makes that a cross-thread call. It can also fire after the form is disposed. I check IsDisposed and IsHandleCreated, then marshal the change with BeginInvoke. I use BeginInvoke rather than Invoke so the worker never blocks. Inside the delegate I check the label again. I catch ObjectDisposedException and InvalidOperationException because the form can close between the check and the call. Tests should cover a failed save leaving no open transaction, the connection closing when the query throws, and closing the form within the delay causing no exception.